The game's test suite is growing to cover trains, saving and continuing, and building. The shared test helpers make those scenarios clumsy. A run of key presses takes one line per key. The only way to set a track's start and cursor also builds the track at once, so a test cannot stop at the plan. The new-game test repeats the exact map counts that the seeded map-generation test already checks, and it breaks whenever generation shifts. I want short, readable helpers for these steps, with no duplicated map checks, so new scenario tests stay compact.

Right now `Play` offers `NewGame`, `Bare`, `Cmd`, `Pick`, `MoveTo`, `Type`, `Text`, `Count` and `Lay`. Any sequence of keys is written as repeated `Game.Press` calls. `NewGame` itself presses 4 twice, once for Start and once for New game. `Lay` does two jobs in one call: it sets `m_iFY`, `m_iFX` and `m_swa[3..4]`, then calls `constructRail`. The train tests I'm about to write press four or five keys in a row, for example to move to the type row, pick type 3, then pick a colour. One line per key would bury what each test is actually doing.

So I'll add a `Keys(c, params int[] keys)` helper that presses each key in order. `NewGame` will use it for Start > New game. I'm keeping it as a thin loop over `Game.Press`, so a test that calls it behaves exactly like the same presses written out one by one. Order matters, and `params` keeps it. I won't add named key constants here. The tests already comment many presses, and the numbers match what `Game.Press` takes.

For track, I'm splitting `Lay`. A new `Aim` sets the start point f and the track cursor t and returns the canvas. `Lay` becomes `Aim(...).constructRail()`. That way a test can aim and then call the plan step (`putPlan`) or build, as it needs. The comment on `Aim` will name both. Returning the canvas keeps `Lay` a one-liner, and existing callers of `Lay` don't change.

The comments are out of date. `Fresh` says it only resets `initFont`'s remembered screen size, but the base class now has to reset static state in general, including text input. I'll say that. The comment about the player's tools really describes `Play`, so it moves onto `Play`. The trailing comments were padded into a column. Once lines get shorter with `Keys` and chained assignments, that padding drifts, so I'm switching to a single space before `//` everywhere.

In `MapTests`, the new-game test asserts forest over 1900, homes at least 128 and offices at least 48. Those numbers belong to `createMap`. The seeded test with `RND_type = 4321` already pins them exactly: forest at least 1901, homes between 128 and 131, offices at 48, and the cell total of 57600. For a new game it's enough to check that forest and buildings exist, meaning counts of types 3..3 and 9..32 above zero, plus the fund, date and state. I'll also drop the check that `RndMap` visits every cell exactly once. It tests an internal ordering array rather than the map a player sees, and the building/map index cross-check already covers placement. The cursor and zoom tests get chained assignments like `m_swa[1] = m_swa[2] = 239` and `m_iHeight = m_iWidth = 30`. The paired cursor checks become one array comparison. Since `m_swa` holds shorts, the expected value has to be a `short[]`, or `Assert.Equal` will compare mismatched types.

All behaviour checks stay the same apart from the deliberately loosened new-game counts and the dropped order check. The cursor still can't move past 239 or below 0. Zoom still clamps to 1..7, and a tiny window still gives a block size of 2. Other test files in the project that use `Game.Press` pairs and manual rail setup can switch to `Keys` and `Lay` where they touch the same steps. The new train and save tests will depend on both helpers, and on `Fresh` resetting static state between tests, because the save test restarts the game inside a single test.